The message handlers in the resource download controller use local variable names that say nothing about what the variables hold, such as `temobjmsg`, `docietask` and `retuchortask`. Anyone reading the dispatch code has to work out each variable's role from how it is used. The names should describe their contents (the incoming message, the task, the outgoing message id), and the behaviour must stay exactly as it is.

In `ResDownloadCtrl`'s message switch, the 3002 case casts the message to `ObjectMessage` and its value to `DownResTask` before calling `StartTask`. The locals in that case are named `temobjmsg` and `docietask`, and what those names mean is unclear. The `Msg_Down_Single_Finish` case picks a reply id from the task's `TaskType`. `WWWDownTask` and `HttpDownTask` map to 18041 and `StreamDataTask` maps to 18052, and the default is 18041. That id is held in `retuchortask`, which reads like a task, not a message id. I'm renaming these to `startmsg`, `starttask` and `doneMsgId` so each name says what it holds. I'm also tidying similarly opaque names in the related order and resource controllers the same way.

This is purely a rename, with no change to structure or values. Extracting a mapping helper or replacing the magic ids with named constants would be reasonable, but it is a separate change, and keeping this one mechanical makes it easy to review. The case labels are C# switch sections without their own braces, so all the locals share one scope. The new names must not collide with other locals in the same switch, such as `resdonemsg` and `sendmsg`. The compiler will catch any collision. Behaviour is unchanged, so existing tests should pass as they are. If anything is added, it should pin down that a finished `StreamDataTask` still produces message 18052 and that the download types still produce 18041.